The auto-refresh control that updates a group of controls on a timer still calls the older web helper classes for view state, event-argument matching, browser capability checks, script quoting, control lookup and callback-result serialization. The other WebForms controls, such as the numeric edit, the Boolean control and the refresh manager, are moving to one shared helper layer. This control needs to follow so the old helpers can be retired. Its behavior must not change: the Interval default and persistence, Refresh raising on postback and callback, the timer start and stop script, and the callback payload the browser parses.

Today this control reads and writes Interval through ClientSupport.GetStructValue, SetStructValue and ClearValue on ViewState, with a default of 3 seconds when nothing is stored. Out-of-range values throw ArgumentOutOfRange. Three places decide whether an argument is the refresh event by calling ClientSupport.IsThisEvent against postbackEventRefresh: RaisePostBackEvent, RaiseCallbackEvent and GetCallbackResult. GetCallbackResult serializes the collected RefreshCallbackResult items through ClientScriptBuilder.CallbackResultSerializer. BrowserCapabilities.IsPageCallbackScriptEnabled picks a repeating setInterval or a one-shot setTimeout. Refresh items are resolved with PageControls.FindControlById, pre-render calls ClientSupport.RegisterClientSupport, and script literals come from ClientSupport.ToScriptLiteral.

The sibling controls are already being moved to a consolidated helper set: WebControlHelper for view state, hidden field ids and script registration, BrowserHelper for the callback capability check, and the ClientScripts and BehaviorScripts builders. If this control keeps the old names, it stays as a caller of helpers that are on their way out. So I am mapping each call one for one. I am not keeping thin wrappers in the old classes, because the point is to stop depending on them. The mapping is: GetViewStateValue, SetViewStateValue and ClearViewStateValue for Interval; EqualsIgnoreCase for the event test; ClientScripts.RefreshScripts.BuildRefreshResults for the payload; BrowserHelper.SupportsAjaxCallbacks for the capability check; PageControls.FindControl for lookup; RegisterClientSupportScript in pre-render; and QuoteString for the argument and callback key literals.

This control uses RefreshEventArgs and RefreshEventHandler from NationalInstruments.UI while it also imports NationalInstruments.UI.WebForms.Internal. With the helper move, a same-named type may become reachable, probably from one of those namespaces, which would make the simple names ambiguous. I am adding using aliases that pin both names to NationalInstruments.UI. That keeps the public event signature exactly as it is.

The swaps have to keep behavior the same, and a few details need checking rather than trust. I need to confirm that IsThisEvent ignored case the way the new name suggests, and how each version handles a null argument, since CallbackEventArgument may be unset. Otherwise a postback that used to be ignored could start raising Refresh, or the reverse. QuoteString must escape exactly what ToScriptLiteral did, because the form unique id goes straight into generated JavaScript. The new serializer must produce the format that NI.RefreshManager.ClientCallback parses on the client. FindControl must still return null for unknown ids, so missing items and controls that are not IRefreshCallbackEventHandler are skipped without error. Both the clear-timeout string and GetSetTimeout must use the same capability check, so clearInterval always pairs with setInterval.

Other files need the same treatment. The refresh manager's Enabled property needs the same view-state calls. The Boolean and numeric edit controls need their hidden-field and startup-script calls moved over, and any remaining callers of the old helpers need updating before those helpers can be deleted. I should search the project for remaining references instead of assuming these are all of them.

Tests should pin down the following. Interval returns 3 seconds when unset and survives a round trip through view state. ResetInterval restores the default, and an out-of-range value still throws. A postback whose argument matches the refresh event raises Refresh, and any other argument does not. A callback runs the implicit refresh items before Refresh fires, and returns the serialized results in the same shape as before. Unknown item ids are skipped. The generated script uses clearInterval or clearTimeout depending on callback support. A disabled control registers no client script.